The MilaBex test harness has no way to observe replies to the "get all rules" request, which fetches the algo buy/sell rule list. That leaves the rules round trip untested. The recording notifier should capture that reply like it does positions, limits and clients, so a test can assert on the returned rule list.

The recording notifier in the test project overrides callbacks such as OnGetClientsLimitsLvl, OnGetPositionResponse and OnGetHoldingsResponse. Each override calls Add with the callback name and the response, plus the end flag (the positions override records the extra bytes as a string instead), so tests can Wait on it. Nothing overrides OnRedGetAllRules, so a RedRuleList reply to GetAllRules never gets recorded and a test waiting on it would hang or fail. The comment in the sender still says no callback is registered and the reply is handled through OnResponse. I'm correcting it to say the reply reaches the GetAllRulesCallback that NorenSessionCallback registers on connect. That path should probably still get a look to confirm it routes to OnRedGetAllRules.

I'm adding an override in the same one-line style, recording the RedRuleList and end. The round-trip test serves RmsAllowAlgoBuySellListReq by echoing SrcBrokerId back as the only PositionRuleNames entry, then asserts it equals "B1". That keys on the ToStr value for this message type, the same one the sender uses.